The file-based partition table exporters and the file-path overload of the disk restore print errors and carry on. Callers cannot tell when a backup or restore failed. Failures there should reach the caller, matching the GPT stream exporter and the byte-array restore.

Today the two file exporters (the GPT and MBR to-file methods) wrap their work in a try whose catch writes ex.Message to the console and returns normally. So a bad output path, such as a directory that does not exist, looks like success. ExportGPTToStream has no try block, so its open and read failures already propagate. The catch blocks are the cause. I want to keep the console message and add a bare throw, which preserves the original exception type and stack. That lets a missing directory surface as DirectoryNotFoundException rather than being wrapped in something else. Removing the catch entirely would also work, but keeping the print leaves the existing output as it is.

The comment on ExportGPTToStream that contrasts it with the file exporters becomes wrong, so it needs rewording. The restore side has the same gap. The path overload of WriteToDisk returns on an invalid handle and swallows write errors. Its callers also dereference a null target when the disk number is unknown. All of that should throw too. Tests should assert DirectoryNotFoundException from both file exporters given a missing directory. They should also check that a missing or always-failing disk throws IOException from both WriteToDisk forms.